The picture library never loads when the app runs under Mono. The asynchronous request for it is cancelled before it can finish, and no error shows up anywhere. The library should load the same way it does on other runtimes.

Right now the loader creates a WebToolSoapClient in a using block, hooks WebToolGetPicLibraryCompleted and calls GetPicLibraryAsync. Then the block ends and the client is disposed straight away, while the call is still running. Under Mono, disposing the client cancels the outstanding async call, so the completion handler never gets a result. The surrounding catch swallows every error, which is why nothing points to the failure. The fix is to stop disposing the client on that path and let it live through the async call. Keeping the catch-all is a separate question and I leave it alone.

The client now has no owner until the call completes. I probably want the completion handler to close or dispose the sender, so each load does not leave a channel open; that handler still needs a look. A test should check that the completion handler actually runs with a result after GetPicLibraryAsync returns, rather than ending cancelled.